The parsers in the TelvoTec SpartanFileParsers area, and the file reader that sets each record's last-modified time, still use the old constants class and the old sub-namespace imports. Some of those imports no longer exist, and some were never used. The shared constants (epoch, model name fallback, float tolerance, marker character, ms-per-second) now live under a different name, and the dialog service types are reachable from a single namespace. The parsers should build against the current layout without changing what they compute. This matters so the solution compiles and stays consistent across files.

The reader sets rec.LastModifiedTime in two places. Each time it takes the file's LastWriteTime, subtracts LDConstants.Epoch and truncates TotalSeconds to a long. The sibling parsers use LDConstants the same way: ModelName730 as the fallback when the model string is empty, FloatFudgeFactor in the post-cal deviation check, X21_MARKER_CHAR when filtering notes, and MilliPerSecond in the time-history timing. The constants are now reached through SlmConstants, and the dialog service types are imported from BrireTo.SDK.LDDialogServiceStd directly instead of its DialogServices, Enums and Model sub-namespaces. The old references therefore either fail to resolve or point at stale code.

I'll swap each LDConstants use for SlmConstants and change nothing else in the expressions. I'm treating this as a rename and not a redesign, so I won't add local copies of the epoch or tolerance. That would make values drift between parsers. I'll also drop the usings that no longer carry anything here, such as TelvoTec.XmlParsing and the LorvaDex Log, Strings and Constant imports. I'll keep that removal conservative, because any file that still needs a type from one of them will fail to compile, and I'll catch that at build time.

Behaviour should not change. I should still check that SlmConstants.Epoch is the same instant and DateTimeKind as before. If it isn't, every LastModifiedTime shifts. The same check applies to MilliPerSecond and FloatFudgeFactor. A test should parse a known file and assert that LastModifiedTime equals the seconds from that epoch. It should also check the 730 model fallback and that a post-cal deviation within tolerance is left unchanged.